Three bugs in the TORTAZO palette and dialogs need fixing. First, when another drawing becomes current, the palette's room list does not show and track that drawing. It should list that drawing's objects and update as blocks are inserted into it. Second, in the column setup dialog, sorting the grid by a column and then cancelling can give columns each other's title, visibility or order. Cancel should restore every column exactly. Third, in the numbering command, the field chosen is lost when no block is picked. It should be kept.

The palette attaches its database and editor handlers in LoadDocumentEvents. The DocumentBecameCurrent handler only calls UnloadDocumentEvents, so nothing is attached to the new drawing. UnloadDocumentEvents detaches from MdiActiveDocument, and at that moment it is probably already the new drawing, so the old one keeps its handlers. I'll keep the document I attached to in a field, _eventsDocument, and unload from that one. After unloading I'll call LoadDocumentEvents. Before each += on PointMonitor and ImpliedSelectionChanged I'll add a matching -=, so switching back and forth never adds a handler twice. Unload should also really remove ImpliedSelectionChanged, not just reset the flag.

SetupColumns saves each column's original state in a list by position, _original[i]. The grid's sortable binding list can reorder _columns. After a sort, restoring by index copies one column's values onto another, and the Seq tie-break compares against the wrong column too. Keying a dictionary by the Column object fixes both the cancel restore and the ordering on OK without tracking positions. In the sequence form, Save() runs before the chosen combo key is written into Sequence_TortazoField or Sequence_EnLinjeField. Moving Save() after that assignment is enough.

Tests should cover each case. For the document switch: add a drawing from acad.dwt, expect an empty room list, insert a block with Rom=Loft, and expect "Loft". For columns: sort by colName, cancel, reopen and press OK, then check colTortazoBlockName keeps the "Blokk" title and colKapittel stays hidden. For numbering: pick Rom, confirm without picking a block, reload the settings, and expect Sequence_TortazoField to be "Rom".